The TaskData V2 classes report their schema origin through the `IXMetaData.TypeOrigin` property as a bare integer cast to `SchemaOrigin`. Anyone reading or maintaining these classes has to look up the enum to learn what the number means, and the intent is invisible at the call site. Every class in the file should report its origin by the enum's named member, so the value is clear when reading it. What each property returns at runtime must not change.

Right now each `TypeOrigin` getter in this file returns `((global::Xml.Schema.Linq.SchemaOrigin)(1))`. There is already a comment at the first occurrence saying that every class in the file reports the same origin, but the literal 1 says nothing about which origin that is. I want each getter to name the enum member instead. I believe that member is `SchemaOrigin.Element`. The whole point is to keep the runtime value, so before switching I still need to check the `SchemaOrigin` definition in Xml.Schema.Linq and confirm that `Element` really has the value 1. If the enum numbers its members differently, the named form would quietly change the metadata the runtime sees.

I am keeping the fully qualified `global::` form that the rest of these members use, rather than adding a using directive. That keeps the style consistent with the surrounding attributes and avoids name clashes inside the namespace. I am changing every occurrence in the file, not just some, because mixing the two forms would be worse than either one. I am not touching the existing comment, since it stays accurate.

Alongside this, the doc comments in the sibling classes point their cref at `XTypedSchemaOrigin`, which probably does not resolve. I am pointing them at `Xml.Schema.Linq.SchemaOrigin` so the documentation names the type the property actually returns. Separately, in the stream copy, the buffer is named `bytesRead`, which reads like a count. I am renaming it to `buffer` without changing the copy logic. A test should check that `TypeOrigin` on each affected class, read through the `IXMetaData` interface, still equals `SchemaOrigin.Element` and, cast to an integer, equals 1.